The workflow task configuration code carries many stale using directives. Some of them point at UI, ADCU, and old Workflow.Tasks namespaces that these files no longer need. They clutter the files and tie the configuration layer to assemblies it shouldn't depend on. Clean them out so each file imports only what it uses.

In the SetMultiplePropertyValues configuration file, three directives look unused: Meldanix.Configuration.ADCU.Impex, Meldanix.Configuration.ADCU.Workflow.Tasks.Configuration.WorkView.Actions.SetMultiplePropertyValues, and Meldanix.WorkView.Repository.Security. The types in this file probably resolve through the remaining imports, such as Meldanix.Configuration.Repository.Items, Meldanix.WorkView.Enumerations, and the Common.Core workflow namespaces. The ADCU SetMultiplePropertyValues namespace mirrors this file's own namespace under a different root, which suggests it was left behind when the code moved into the Core tree. The same pattern shows up across sibling action and rule configuration files, where Meldanix.Workflow.Tasks.Configuration, ADCU UI namespaces and migration helpers linger.

I'm only removing directives, not qualifying names or moving types. The risk is that a name silently resolves differently, or that an extension method stops being found. So the real check is that the build still succeeds and that no ambiguity appears. There's no behaviour change to test beyond compilation and the existing suites still passing.